Uploading a file to the bookshelf breaks in two cases. If the server's upload settings come back without a relative URL, the upload crashes before it starts. If both the FTP relative path and the relative path are set, they run together with no separator, so the object lands under a wrongly named folder. Both cases should upload to the intended location.

When the settings arrive, ftpServerInf.Key is built by calling TrimStart('/') directly on upd.result[0].relativeURL. A null value there throws, so I treat null as an empty string before trimming. Separately, objectName is formatted as "/{0}/{1}{2}", with {0} being ftpRelativeURL + relativeURL glued together. When both are non-empty, values like "a" and "b" become "ab" rather than "a/b". The intent is to join them with "/" and skip empty parts, so a single non-empty part looks the same as it does now. I keep the Guid naming and the extension as they are.

For edge cases, string.Join over an empty sequence gives "", so when both parts are empty the name still starts with "//", just as it does today. The filter only drops "", so a null part stays in the sequence, although Join treats it as empty. If the values can already carry slashes, as the "/hw/" example in the comment suggests, doubled slashes can still appear. I need to check how ftpRelativeURL and relativeURL are trimmed earlier, and whether that comment still matches the output. Where requires System.Linq, so I also need to confirm that using directive is present. A test should cover a null relativeURL, two non-empty segments giving "/a/b/<guid>.ext", and a single segment whose output does not change.